The two BlueBox position checks in the GameTests drag scenario use long, repetitive LINQ filter chains to pick out the two boxes. This makes the test harder to read than the assertions around it, which already look objects up by name. The checks should read as plainly as their neighbours while asserting exactly the same positions.

After the drags, the test asserts that one BlueBox sits at 2.5, 3.5 and the other at 3.5, 3.5. It fetches both with Engine.objects.Where(obj => obj.name == "BlueBox"), calling First() for one and Last() for the other. The nearby assertions already use the test's find helper, as in find("BlueCounterText"), so these two lines look out of place.

For the first box I plan to use find("BlueBox"). That only holds if find returns the first object with that name in Engine.objects order. It probably does, but I still need to confirm it rather than assume. find cannot give me the last match, so for the second box I will keep a LINQ lookup and pass the predicate straight to Last(). This drops the Where step without changing which object is chosen.

The expected coordinates stay as they are. The test only needs to keep passing. If it fails, the likely cause is that find's ordering differs from Engine.objects, not that the game logic has changed.